When the educate (Migi training) request fails, the "Fail to educate migi!" notice appears, but the screen still reloads the card list and goes on to the MigyEditMovie scene as if training had worked. A failed request should stop on the educate screen with the notice visible and usable, with no progress overlay left covering it and no result movie.

Right now the educate coroutine gathers the card ids from the fuse slots and calls the API through KjUser.CallAPIRoutine. On success it replaces KjUser.User with the server's user. On failure it only shows a KjConfirmDialog. Either way, execution continues after the yield: it refreshes the card list, captures FuseCards, and calls ScreenTransition.LoadLevel("MigyEditMovie"). A comment even says the movie scene loads after a failure. The communicating overlay is probably still up when the failure branch runs, so the dialog may also sit under it.

I'll set a local flag in the success branch and `yield break` right after the API call when the flag isn't set, so the refresh, FuseCards and the transition only run after a real success. In the failure branch I'll lower CommunicatingPanel before showing the dialog so the user can press OK. The fuse screen has a similar issue with the overlay: it raises it before CheckSubMoney and never lowers it when that check fails. There I'll raise it only once the check passes. A test should force the educate API to fail and check three things: the scene stays on Educate, the notice is shown, and the overlay is gone.